Searching purchase returns can miss matches that exist. The search caps the number of loaded returns before it filters them by operation number or partner name. It can show fewer results than the limit, or none at all, even when more matching returns exist. The search should return up to the limit of actual matches.

Right now PurchaseReturnSearchProvider sets query.RowsLimit = limit on the data query and then passes it to PurchaseReturn.GetAll. Only then does it add the FormattedOperationNumber and PartnerName filter properties, apply the term, and sort descending by number. So the cap decides which rows are loaded, not which matches are returned. A return whose number or partner fits the term but falls outside the loaded rows is silently lost. The comment on the cap even admits it runs before the in-memory filter.

I'll stop setting RowsLimit and apply Take(limit) after the filter and sort, just before building each SearchResult. That gives the newest matches by number, up to limit. Folding the term into the query would also work, but the filtering lives in the list model, and the other search providers need the same fix, so I'll keep the pattern consistent. The cost is loading every return before filtering. Since descriptions load lazily, the extra work is only the list itself. A test should seed more returns than the limit, put matches among rows past the first limit rows, and check that the count equals the limit and the first result is the highest-numbered match.